The hint-update request coroutine in AdWebViewHint has dead weight: an empty try/catch after the request that can never catch anything, and a URL built through an explicit object array. Trim this noise without changing what the request sends or how it is disposed.

Right now the coroutine builds a form with the stored "hash" and "os" = 1. It builds the URL by passing `new object[]{ServerExamination.BaseURL, "hint_update.php"}` to `PublicMethod.StringBuild`, logs it, and yields on a `WWW` inside a `using` block. After the yield there is a try with an empty body and a catch that logs a Japanese warning. An empty try cannot throw, so that catch is unreachable. The response is never read, as the comment already says. The cleanup pass elsewhere in the project removes unused locals and redundant assignments in the same spirit.

I'll drop the empty try/catch and pass the two strings straight to `StringBuild`. It's already called that way elsewhere with several loose arguments, so it probably takes a params array, and the result should stay the same. I'm not adding response handling, because that would change behaviour rather than tidy it. Behaviour to keep: the same URL is logged, the same fields are posted, and the `WWW` is still disposed after it completes.